Elite stages are meant to be limited: each battle should use up one attempt, and once the attempts run out the player can buy more with diamonds. The purchase confirmation window still tells the player the price is in gold. Buying should charge the diamond price from the elite-stage purchase configuration, which is 20 for the first purchase. At VIP 0 only one purchase a day is allowed. A player without enough diamonds, or one who has reached the daily limit, should be refused with a distinct error. The client should also see the new attempt count, buy count and diamond balance straight away.

The purchase confirmation window describes elite-attempt purchases as paid in gold. Its comment needs to say diamonds, because diamonds are the currency the player will actually spend. Nothing in the tests covers the full cycle of spending an elite attempt in battle and then buying attempts back. So I can't yet rely on the server deducting the right currency, enforcing the VIP daily limit, or pushing the updated counts to the client. The server side and the text next to it still need a look once the rule is settled.

I want a test that drives the cycle through the real client and server path rather than poking at server state alone. First it prepares the server player: stars on the parent stage so elite 20103 is unlocked, one attempt left, no purchases recorded for today (I remove the entry from eliteBought), and zero rmb. Then it logs in again so the client picks up that state. Entering the battle with CS_ReqPVE should drop m_nRemainCount on the client from 1 to 0. Checking the client-side m_dicStageCount, and not only the server's eliteLeft, confirms that the decrement reaches the player.

For purchases I call C2S_BUY_ELITE_COUNT. I read the result from the NETWORK_CONFIRM event, filtering on the packet type, because that is where the response code surfaces. I unregister the handler after each call so handlers don't pile up across calls. With 0 diamonds the response should be ERR_NOT_ENOUGH. With 30 it should succeed, leaving 3 attempts, a buy count of 1 and 10 diamonds, which proves the first purchase charges 20. A second purchase at 100 diamonds should hit ERR_ELITE_LIMIT, since VIP 0 allows only one a day. Ordering the failing case first matters: a refused purchase must not count against the daily limit, or the successful purchase would be blocked.

The shared server player carries over between tests. So I remove the stage stars at the end, and the test resets eliteBought and rmb itself rather than assuming a clean state.